When the code walks a SharePoint address back toward the host, looking for a site it can reach, trimming can reach the bare scheme ("http://" or "https://"). At that point it quietly retries the original full address instead of stopping. That wastes a request that has already failed and can hide the failure. When trimming runs out, the search should end. The same fix is needed in all three places that walk addresses this way.

Each of the three loops counts `i` down from `split.Length` and removes `split[i]` from `url` on every pass after the first. After trimming, two identical checks follow. The first checks whether `url` is just "http://" or "https://" and, if so, resets `url` to `httppath`. The second runs the same test again, but the reset means it can never match, so the `break` is unreachable. The attempt then runs against the full address, which was already tried on the first pass. The old comment admits this. The fix is to delete the reset block in all three loops, so the existing check is what ends the search.

I could instead keep the reset and add a separate stop flag. But the second check already expresses the intent, and removing dead logic is simpler than patching around it. Edge cases: the first pass with `i == split.Length` does no trimming and should still try the whole address. The host-only address is still tried before the scheme is reached. I also update the comment in the first loop. A test should use an address where no level answers and assert that the search tries each shorter address once, stops without retrying the full path, and ends with the failure result. It should cover both schemes, with mixed case if `httppath` can be mixed case.